When the service gets a command argument string with only two pieces (backup set name plus one more), it fails, because the third and fourth pieces are read without checking they exist. It should fall back to the service's own folder and an empty username.

Today sCmdArgs is split on the char-8 separator, and empty entries are dropped. The guard only checks that there is more than one piece, but the block then reads val[2] and val[3] unconditionally. A two- or three-piece argument string therefore throws IndexOutOfRangeException. That exception lands in the outer catch, so the whole command is abandoned even when the set name in val[0] is valid. Because empty entries are removed, an empty slot also shifts later values left, which makes short arrays more likely.

I'm keeping the Length > 1 guard so that val[0] handling and the IBMachineBkset comparison stay as they are. I only bound the two reads. When val[2] is missing, ApplicationStartupPath falls back to APPPATH with the trailing directory separator trimmed, so it matches the form a caller would send. When val[3] is missing, username becomes string.Empty. Code further down that uses username probably needs a look to confirm an empty value is handled. Tests should cover two-, three- and four-piece inputs and check the resulting path and username.